The RegistrierungNichtMoeglichForm view still uses the old Solratia.dakota namespaces and reads its info label text from its own per-form resource file. It should move into the SOLRATIA.dakota.DakotaGui.Views namespace and take its shared resources from the new core project, like the other views being moved.

Right now the designer code for RegistrierungNichtMoeglichForm sits in Solratia.dakota.Views. It imports Solratia.dakota.Properties. InitializeComponent builds a ComponentResourceManager for the form only so it can call resources.GetString("lblInfo.Text") for the C1SuperLabel. Once the form lives under SOLRATIA.dakota.DakotaGui.Views, the typeof-based manager probably no longer finds a matching embedded .resx. Shared images and strings now come from SOLRATIA.dakota.DakotaGui.Core.Properties. So I change the namespace and the using. I drop the resource manager and set lblInfo.Text to string.Empty, the same way ZertifizierungsAntwortEinlesenForm and AntragVerzeichnisAusgabeForm are being handled.

The risk is that the label now starts out blank. The form's code-behind probably has to fill lblInfo.Text at runtime, and I still need to check that it does. The code-behind and any callers also have to use the new namespace. A test should open the form and check that lblInfo is not empty once it is shown.